When the loaded kho (warehouse) rows already repeat a Ma, the first read of the DanhMucKho instance throws. Every later read then quietly returns a half-prepared list with no unique key on Ma and no sorted view. Every read should either get a fully prepared list or fail the same way again.

The Instance getter stores the new DanhMucKho in _Instance before doing the rest of the setup. That setup reads DataTable, which triggers the first load, then adds a UniqueConstraint on the Ma column, then sets DataView to the table's DefaultView sorted by Ma. Adding the constraint throws if the loaded rows already repeat a Ma. By that point _Instance is no longer null, so the next call skips the setup and returns an object with no constraint and a DataView that was never assigned or sorted. Later adds that repeat a Ma would then go through.

I will build the object in a local variable and assign _Instance only after the constraint and the sorted view are in place. A failure then leaves _Instance null, and the next access tries a fresh load and setup. I am not changing how concurrent first access behaves.

A test should load data with a duplicate Ma and check two things: the first access throws, and a second access throws again instead of returning an instance. With clean data, it should check that the view is sorted by Ma and that adding a repeated Ma is refused.